The DC plot view models no longer build against the OxyPlot version the project uses, because they rely on a per-plot legend collection. The waveform plot and the other DC plots need to compile and keep their legend where it is now, inside the plot.

This waveform view model's plot setup clears `PlotModel.Axes` and `PlotModel.Series`, then adds a `Legend` from `OxyPlot.Legends` to `PlotModel.Legends` with `LeftBottom` position and `Inside` placement. That collection and namespace are not available in the OxyPlot build we target, so the file fails to compile. I will set `LegendPosition` and `LegendPlacement` directly on the `PlotModel` and drop the `OxyPlot.Legends` using. This file's usings begin at `OxyPlot.Axes`, so the enums probably need the `OxyPlot.` qualifier. There is also a side benefit. The legend collection was never cleared, so each re-initialisation likely added another legend. Setting the properties gives the same result no matter how often setup runs.

The same swap is needed in the other DC view models: internal resistance, SAS, constant power, control, sequencer and the other waveform model. Each keeps its current corner. The base view model's theme code loops over `Legends` to set background and font size, and it must set `PlotModel.LegendBackground` and `PlotModel.LegendFontSize` instead. A test should check that position and placement are `LeftBottom` and `Inside` after repeated initialisation, and that a theme change updates the legend background and font size.